The user-initiated action handler does two jobs: it gates the car screen's actions and it pops up a "Connection Lost" error whenever the scan tool reports an unexpected disconnect while subscribed. The handler should only gate actions. Starting and stopping its events subscription should just turn the car screen's actions on and off, with no error dialog from this class. Its member comments should stop promising lost-connection reporting, so they don't mislead anyone reading the interface.

Today `StartEventsSubscription` sets `isSubscribed` and hooks `OnStatusChanged` onto `scanTool.ConnectionStatusDetailsStatusChanged`. `StopEventsSubscription` clears the flag and unhooks the handler. `OnStatusChanged` calls `errorService.ShowError("Connection Lost", …)` when the status is `Disconnected`, we are not `requesting`, and the message is not literally "Disconnected". That string check is fragile, and it ties an error dialog to a class whose purpose is routing user actions. I want the subscription methods to only toggle `isSubscribed`, which the action path already uses to decide whether to forward actions. Keeping the event hook and just dropping the dialog would leave a subscription that does nothing. Removing the hook also removes any chance of a double-subscribe leak if Start is called twice.

Removing `OnStatusChanged` may leave `requesting`, `errorService` and the `ConnectionStatus`/`ConnectionStatusDetailsEventArgs` usings without a use here. Each one needs a look before I delete it, because `requesting` probably still guards the connect flow. The doc summaries on Start/Stop in the interface mention reporting a lost connection, so they go. The implementations lose their `<inheritdoc />` accordingly. Nothing else in the handler's public surface changes.

A test should subscribe, then raise `ConnectionStatusDetailsStatusChanged` with `Disconnected` and a message other than "Disconnected", and assert that `errorService.ShowError` is never called. It should also check that actions are forwarded only between Start and Stop, and that calling Start twice and then Stop once leaves actions off.